The email settings view always shows SMTP as the preferred sending method, whatever the user saved before. Saving the settings again without touching that choice quietly resets it to SMTP. The view should load and keep the stored preferred method.

When the view loads, it fills its backing fields from the certification settings. The display name, subject, body, custom-SMTP flag and reply-to address all come from the stored values. `_PreferedEmailSettings`, though, is hard-coded to `ePreferredEmailMethod.SMTP`, and the comment next to it says plainly that SaveSettings will then store SMTP unless the user changes `PreferedEmailSettings` in the meantime. So anyone who picked a method other than SMTP loses that choice the next time they save the view for any reason.

The fix is to initialize the field from `Email.PreferredSendingMethod`, the same way the neighbouring fields are read. I could instead try to skip writing that value in SaveSettings when it hasn't changed, but that adds state tracking, and the UI would still show the wrong method. I'll update the comment so it matches the new behaviour.

I still need to check that `PreferredSendingMethod` has the same `ePreferredEmailMethod` type. I also need to check what its default is for users who never set it; it is probably SMTP, which keeps the current behaviour for them. A test should set a non-SMTP method, load the view, save without changes, and confirm the stored method is unchanged.